The camera settings form no longer matches the camera enums the rest of the project uses. Other forms now call the two camera kinds PCVision and CompactVision and use the plain interface names GigE, USB and Any. This form still uses the old ecCamera… and ecCameraInterf… names and two namespace imports it may not need, so it falls out of step with its neighbours and may not build. I want it moved to the current names, with its comments describing the types by their product names, and with the same layout and list behaviour for each camera type.

This form branches on the camera type in several handlers. In cmbCameraType_SelectedIndexChanged, the USB3 Vision case fills cmbCameraID with a fixed list of six interface slots and selects index 0. It puts the address row in layout slot 2 and the model row in slot 4. The normal case reverses those two rows and loads the model list through GetCameraList with the IEEE 1394 interface. cmbCameraID_SelectedIndexChanged picks GigE when the ID text starts with "GigE" and USB otherwise. cmbCameraModel_SelectedIndexChanged defaults to GigE and uses that to decide whether the address row is visible. txtCameraIPAddress_TextChanged marks the form dirty only for USB3 Vision. Every one of these compares against ECameraTypes.ecCameraUSB3Vision, ECameraTypes.ecCameraNormal or an ECameraInterfaces.ecCameraInterf… member.

The other forms compare against ECameraTypes.PCVision and ECameraTypes.CompactVision and against ECameraInterfaces.USB. This form is left on names the enums probably no longer carry. The fix is to map the old names onto the new ones. Normal, the locally attached kind that the form checks against m_localCameraInfo, becomes PCVision. USB3 Vision, the kind with GigE and USB slots and an editable address, becomes CompactVision. The interface members become GigE and USB. I keep every comparison and every layout slot exactly as it is and change only the names, apart from the one interface argument described below. This form should not get new behaviour as part of a naming cleanup.

The one spot that is more than a rename is the PC Vision model lookup, which today passes the IEEE 1394 interface. I am going to pass ECameraInterfaces.Any there. With PC cameras no longer tied to one bus, asking for a single interface no longer fits. I still need to check how GetCameraList handles Any for the PCVision type. If it filters by interface, the model list could get longer. That is probably what is wanted, but it is the one behaviour here I cannot treat as a plain rename.

The using directives for beldaTo.ec6Main and beldaTo.Profinet look as if they were there only to reach the old enum members. I plan to drop them. Before I do, I need to confirm that nothing else in this file resolves through those namespaces. The XML comments on the type-change, model-change and address-change handlers name "USB3 Vision" and "the normal type". I will reword them to Compact Vision and PC Vision so the docs read the same way as the code.

Some cases stay unchanged. The ID slot stays in slot 3 for both types. Any ID text that does not start with "GigE" still counts as USB. In the model handler, the interface starts at GigE, so the address row stays visible unless something later in that path sets it to another value. For PC Vision the address box is still read-only and is filled from the camera ID. The form still does not mark itself dirty when that box changes for PC Vision.

A test should switch a page to Compact Vision and check five things: the ID combo holds the six interface entries, index 0 is selected, the address sits in slot 2, the model sits in slot 4, and editing the address marks the form dirty. Switching to PC Vision should move those two rows back and refill the model list. An ID beginning with "GigE" should request the GigE model list, and a "USB 2" entry should request the USB one. A build of the whole solution should also confirm that no reference to the old enum names remains.